Exporting learned uncertainty data fails when the learner in use is not exactly the concrete `DynamicLearning.DynamicLearning` class: a cast throws before any data is written. Any learner that provides learned distributions by node and property name should work, so other implementations can be used too.

Both places that fetch a learned distribution by node name and property name first cast `idl` to `DynamicLearning.DynamicLearning`. One is inside the try block that fills each node property's uncertainty data. The other builds the `XmlRuleEffect` element, where the `DynamicLearning.PUD` is turned into XML and imported into the rule's document. In that same try block, `idl.getLearnedPUD(n.STNode, propName)` is already called with no cast, so the declared type of `idl` is what this code is meant to depend on. The casts tie the code to one class, and any other learner fails with an invalid cast.

My plan is to drop both casts and call `getLearnedPUD(name, propName)` on `idl` directly. I am not adding type checks or a fallback path. Since no other file changes, I still need to confirm that the declared type of `idl` already exposes the string-based overload and that it returns `DynamicLearning.PUD`, because the XML branch relies on `toXml`. A test should run both paths with a learner that is not the concrete class, check that no cast error occurs, and check that the rule element gets the imported distribution and the `type` attribute.